The player detail dialog has no pitcher page. Opening the school's ace, or pressing the right arrow on a player's fielder page, still shows the fielder page. Pitchers' ball speed, control, pick-off, pitching sense, breaking-ball total and their list of breaking balls with levels cannot be seen anywhere.

I want a real pitcher page. Clicking the ace should open it. The right arrow on the fielder page should go to it, and its left arrow should bring the fielder page back.

The arrange-screen tutorial should also walk the player through moving there and back. The InfoScreen tests should cover all of this.

Right now PanePlayerDialogs.ShowDialog ignores the mode and always calls paneFielderDialog.ShowDialog. So the existing test for OnAceClicked expects the fielder dialog's NameText. Since the arrow switch is the only thing that moves the arrange tutorial from phase 8, the tutorial also only asks the player to "switch dialogs". No page shows the ace's pitching numbers.

I'll add a pitcher page alongside the fielder one and dispatch on mode. PITCHER hides the fielder page and shows the pitcher page. Anything else hides the pitcher page and shows the fielder page. ClearDialogView must hide both. I keep one entry point instead of having callers reach for the new page directly, so the arrow buttons and the ace click go through the same path.

The page casts to Pitcher. It formats control as two digits. It hides pitching sense behind the same grade-3 / skill+10 rule the fielder page uses. It lists breaking balls one per line.

For the tutorial, phase 8 still advances on either mode. I also need to catch the return trip. I'll record whether the pitcher page was active before switching. Then, in phase 9, going back to FIELDER from it releases the wait, so the tutorial can continue on the fielder dialog.

Tests should pin down several things. The ace click must land on PanePitcherDialog, with the name, the speed in km/h, the control value and rank sprite, and the joined breaking-ball list, and with no fielder NameText. The right arrow from the fielder page must show the pitcher page and hide the fielder one. The left arrow must restore the fielder page. ArrangeTests needs updating to follow the new there-and-back tutorial messages.